Tests that run one after another leak app state into each other. A test can leave a static flag on InitApp or LanralorPublic changed, such as a screen's flag cleared, so the next test no longer starts as a fresh app launch would. Each test should begin from the app's real start values.

The AppTest base constructor already resets the engine with EngineLoop.Reset, clears the screen stack with AndroidBack.clean, and gives each test its own persistentDataPath. It does nothing about the static fields on InitApp and LanralorPublic, which live for the whole test run. Test parallelization is disabled, so tests run one after another. Whatever a test writes into those fields is what the next test sees. I don't want to list every field by hand and reset it, because that list goes stale as soon as someone adds a field. Instead I capture the values once, in a static readonly array built by reflection over public and non-public static fields. Since the class is only touched when the first test is built, what I capture are probably the start values. I skip literal fields (const) and init-only fields (static readonly), which can't or shouldn't be written back.

One limit: reference-typed fields are restored to the same object, so a list that a test mutates in place stays mutated. This is fine for flags, but it is worth keeping in mind. The stack also changes alongside this. AndroidBack now pops top screens that were closed directly, such as a loading tip, before nextScene and BackScene. A test should clear a flag in one test and check it is back at its start value in the next.